The small options menu needs to react to the platform back key, open the community group pages, and toggle and show the fullscreen state. Today the shared utility class offers no way to do these things. The menu and its tests need one common place to call for this behaviour, so it stays consistent across screens.

Right now Utils only holds pure helpers built on System types: epoch time conversion and decoding of \uXXXX escapes. It has no Unity dependency at all. The options menu (LanguageSelectorSmall) needs four small platform actions. It must detect the back press, open a URL for the Facebook and OK group buttons, flip fullscreen, and read fullscreen so it can choose the maximize or minimize sprite. Keeping these as thin static wrappers in Utils gives the menu one place to call them. It also lets tests drive them through Host.PressKey(KeyCode.Escape) and check Screen.fullScreen, rather than each component reaching into Input, Application and Screen directly.

I need to add the UnityEngine import. BackButtonWasPressed should be a plain GetKeyDown on Escape, true only on the frame the key goes down. ToggleFullscreen simply negates Screen.fullScreen. The tests should pin down a few things. Escape closes the panel, unless a popup is active. An always-shown menu with no exit button quits. OpenURL receives the OK group link. The fullscreen sprite updates after the menu is re-enabled.